The accessors on the design-object interface are named in a misleading way. GetWidth2 and GetHeight2 actually return a container's relative Left and Top offsets. GetLeft2 and GetTop2 return absolute positions. Because of this, coordinate code is easy to misread and misuse. The names should say what the methods return, and behaviour should stay exactly the same.

In this file, GetWidth2 and GetHeight2 return band.Left and band.Top. The doc comment already calls these the band's relative offset. PaintChildren uses them to translate the graphics before it paints nested children. GetLeft2 and GetTop2 return band.AbsLeft and band.AbsTop. Nothing about size is involved, so the "Width/Height" names are simply wrong, and the "2" suffix is unclear. The cause is naming, not logic. I will rename them to GetOffsetLeft/GetOffsetTop and GetAbsoluteLeft/GetAbsoluteTop and keep every body unchanged.

These methods are part of a shared interface, so the rename has to be applied everywhere at once. That means the interface declaration, every implementer (the page adapter, which returns 0, plus tables, rows and other objects), and every caller. The callers include the offset-accumulation loops, the zoom calculation and the transform builders. On the component side, GetWidth/SetWidth actually compute a band-relative left, so those should be renamed to GetBandLeft/SetBandLeft and the Top pair to match. Their comments should say "inverse of GetBandLeft" and "inverse of GetBandTop". Other implementers that are not in view still need a search. Existing coordinate and paint tests should pass unchanged, since no value changes.